The site task methods `getActiveSiteTasks` and `getSiteTasksByExtRef` build their results in a local called `equipmentList`, even though the lists hold `SiteTask` objects. This looks like a leftover from code copied elsewhere, and it makes the code misleading to read and maintain. The local names should match what the methods actually return, with behaviour left exactly as it is.

Both methods create a `List<SiteTask>`, fetch a response body, and walk the parsed array. They cast each row to a `JObject`, build a `SiteTask` from it, and add it to the list. If the body is null, they return the empty list. The only problem is the accumulator's name, `equipmentList`. It suggests equipment rather than site tasks, probably because the loop was copied from an equipment method. The same kind of stale naming shows up in neighbouring code, such as `templateList` holding attributes or questions and `joQuesion` holding a job type. So I'm doing this as part of a wider naming cleanup, not as a one-off.

I'll rename the local to `siteTaskList` in both methods and touch nothing else. The parsing, the null check and the return type all stay the same. I considered pulling the shared loop into a helper, since the two methods are nearly identical, but that goes beyond a naming fix and changes structure. The rename is purely local and affects no callers. A test only needs to confirm that both methods still return an empty list for a null response and one `SiteTask` per array row.